The Active Desktop interop code in the Windows.Native namespace cannot be used end to end yet. The interface and enums exist, but some structures they depend on are missing, and callers have no way to obtain a live Active Desktop object from the shell. Callers should be able to get an instance and read or set wallpaper options. The code should compile even though component support is not finished.

Today the namespace declares the IActiveDesktop COM interface by GUID and the WallPaperStyle enum, and it has a component region with CompType and related flags. Some types that the interface signatures probably refer to, such as the wallpaper-options structure and the component structures, are not defined yet. Also, nothing creates the COM object. The interface GUID alone does not let me instantiate anything; I need the coclass CLSID 75048700-EF1F-11D0-9888-006097DEACF9 and a factory. I'll add a small static holder with that CLSID and a GetActiveDesktop method that resolves the type with Type.GetTypeFromCLSID, calls Activator.CreateInstance and casts to IActiveDesktop. That is simpler than declaring a separate ComImport coclass.

WALLPAPEROPT has to be sequential with dwSize first. A static SizeOf field lets callers fill dwSize correctly, and because it is static it does not affect the marshalled layout. COMPONENTSOPT, COMPONENT and ComponentModify start out empty only so the signatures compile. Any component method that uses them has to be avoided until they are filled in, and their callers still need a look. A test should create the object on a machine with a desktop shell and round-trip the wallpaper options with dwSize set.